When the app comes back from the background and a page in the navigation stack can no longer retake its document lock because the document was opened elsewhere in the meantime, the app shows a toast and returns to the start page. The other pages removed by that return are not cleaned up, so their re-acquired locks stay held and those documents stay blocked. Every page dropped this way should release its lock. A regression test should cover this.

In PageBaseWithProgress.OnResume, a page whose sleep released its lock tries AquireLock again. If that fails, it shows the toast "Seite kann nicht reaktiviert werden da mittlerweile blockiert." and calls Navigation.PopToRootAsync without awaiting it. PopToRoot removes every page above the root. Each of those pages has already run its own OnResume and taken its lock back. Nothing calls OnPostPoppedFromNavigation on them, so their locks are never released. Take two stacked pages where the lower one fails: the upper page still holds its lock even though it is gone.

The fix belongs in that branch. Before popping, I take a snapshot of the stack above the root: Navigation.NavigationStack.Skip(1).OfType<PageBaseWithProgress>().ToList(). After starting PopToRootAsync, I call OnPostPoppedFromNavigation on each page in the snapshot. The snapshot has to come first, because the pop changes the stack. Running the cleanup directly, rather than waiting for the pop to report back, matches the existing fire-and-forget navigation. The method's doc comment should say that the removed pages get their post-pop cleanup. The failing page is part of the snapshot too. Its release of a lock it never re-acquired probably needs a look to make sure it is harmless.

The test pushes Unten with lock A over the start page, then Oben with lock B over Unten. It sleeps both pages and resumes Oben, which re-takes B. It then takes A from outside and resumes Unten. It asserts that the toast text appears on screen, that the current page is the start page again, and that B can now be acquired, which proves Oben released it. At the end it releases A and B so other tests are not affected.